In the crystal setup loop, the reflected field name for each colour's crystal prefab is built twice, in two near-identical string expressions. This is harder to read and easy to let drift apart. The two lookups should share one name computation, and runtime behaviour should not change.

Inside the per-colour loop in Scenes, I create a crystal item and a spring variant. I then assign both to ObjectHolder by reflection, calling GetField with "pfbCrystal" plus the capitalised colour, and then the same expression again with "Spring" on the end. The capitalisation logic, char.ToUpper(colour[0]) followed by colour.Substring(1), is written out twice. If someone edits one copy and not the other, the spring lookup could point at a wrong or missing field. That would probably only show up as a null from GetField at runtime.

I'll compute the base name once into a local string and reuse it for both lookups, with the second lookup appending "Spring". A small helper for capitalising is an option, but it's overkill for a single use in this loop. The resulting field names are the same as before, so nothing else should need to change. A check worth keeping is that, after setup, every pfbCrystal<Colour> and pfbCrystal<Colour>Spring field on things is non-null.